The tests check hand IK by reading the animator's IK position and weight back, which ties them to hand-IK replay on the animator. We want them to stop depending on that readback while still checking look-at IK and which hand target a vehicle occupant uses.

Right now the small-script test builds a "Figure" with an Animator, a TestIK set to the left hand with weight 0.5 aimed at the goal, and a TestIKLookAt. After one EngineLoop.Step it asserts that the animator's left-hand IK position equals the goal and its weight is 0.5, along with the look-at position and a weight of 1. The vehicle enemy test similarly reads GetIKPosition for the left hand and compares it to the muzzle's "Left Hand" child. Both depend on the hand-IK goal being recorded on the animator, which is the part I no longer want tests to rely on.

In the script test I drop TestIK from the figure and its two hand assertions, and keep the look-at setup and checks. For the vehicle test, instead of the animator readback I assert that the model's VehicleOccupantIK.leftHand is the same transform as the muzzle's "Left Hand". That still proves the gunner is wired to the right grip. Whether TestIK is still used anywhere else needs a look.